The continue panel can be shown several times in one run, but its state carries over from the previous offer. A second offer can wrongly count as rewarded, end its countdown at once, or block a new rewarded-ad attempt. Each showing should behave like a fresh offer.

The panel keeps several flags between offers: willContinue, isCountdownEnded, isAdInProgress and didShowAd. Show activates the object, sets the percentage text and the canvas alpha, and starts the pop-in, but it never clears willContinue or isCountdownEnded. So a second showing probably inherits the last outcome. When the ad-load wait gives up, the handler unsubscribes OnRewardedLoaded and calls NoThanksButtonPressed, yet isAdInProgress stays true. That probably makes later ad requests think one is still running. The branch that shows the loading popup and starts WaitToShowAds never clears didShowAd either, so a stale true from an earlier ad could skew the wait.

I reset each flag at the point where its lifetime begins, not in one big reset method. The offer flags go in Show, isAdInProgress goes in the failure path, and didShowAd goes just before the wait starts. Other code that sets or reads these flags, such as the countdown coroutine and the ad callbacks, still needs a look. A test should show the panel twice and check that the second offer starts unrewarded and counts down. It should also check that an ad can be requested again after a load timeout.